The game's shared enums list a double-koin power-up, a hat accessory, and desert and arctic boss levels, but nothing in the game backs them. Any code that loops over or indexes by these enums meets entries with no data behind them. The enums should list only what actually ships.

`Gval` defines the types the rest of the game switches on and indexes by. `GLOBALTYPE` ends with `BoostDoubleKoin` and `AccessoryHat` after `BoostShield`. `POWERUPS` has `DOUBLEKOIN` after `SHIELD`. `BOSSLEVELTYPE` lists `DesertBoss` and `ArcticBoss` after `ForestBoss`. I'm deleting these members rather than guarding each use site, because guards would keep the phantom values alive and every new loop would need the same check. All the removed members sit at the end of their enums, so the integers of the kept values stay the same. Boost and challenge records already saved under those values should still read back unchanged.

Every reference to the dropped members elsewhere has to go, and I need to check that switches and per-type tables no longer expect them. A stored row that still carries one of the dropped integers probably needs a look. A test should save a general boost and read it back at the same index, so the general boosts stay aligned with their data.